The horse arrives in the Spring pack's cutscene together with a guided step that teaches the player to feed it. Nothing covers this path end to end. That path opens the journal, goes to the pets and the horse, takes the hay given by the step, switches to the food tab, selects the feed and presses feed. We want a test that plays the whole flow. After a restart, the test should also check that the horse's wardrobe stays unlocked and that the feed timer survives. A regression here would leave new players with a hungry horse and no way forward.

The existing tests in this class already have helpers for this. PlayIntoDayTwo, FinishTheFence, BuyQuest, Click on paths under the Dialogue and Journal roots, UnityHost.RunSeconds, Restart and AssertNoExceptions get a player to day two. From there I can buy the event quest "e1" with money and click through the two dialogue accept buttons that lead into the horse's cutscene. The guided step is an instance called open_feed_horse(Clone) under GameFUE/FUEObjects. Its stages are numbered children, so I can click them in order rather than looking up each target object.

The test should first check that the GameFUE window's text reads "The horse is here, and hungry. Open the journal!". That proves the step started from the cutscene and not from somewhere else. Next I walk Stage1 through Stage6: journal button, pets tab, horse, gift, food tab, feed. Each click gets a second to settle. Before pressing the feed button in Stage7, I check that the feed element in the HorseFood tab shows its Selected marker. That confirms the gifted hay was actually picked, so I'm not just trusting the step's own state. After the feed, FeedingController should report one feed for "Horse", and the GameFUE window should be hidden.

Persistence is the other half, since a feed that only lives in memory would look fine until the next launch. I let a minute pass and then restart. After the restart I check that the "HorseSpotted" shop item is unlocked. Then I open the journal through the GameUI button and go to the HorseFood tab. There the feed button should show its Deactivated child, and the timer should match a pattern of 01 or 02 hours followed by minutes and seconds. I use a regex rather than exact text because the remaining time drifts with the run and the restart. I leave the exact feed cooldown to the game's configuration.

The class already has a day-two-to-chapter-2 test, and this one fits next to it. The new test ends with AssertNoExceptions so that any logged error along the path fails it.